The problem pick list's quick-pick manager has no test coverage. Nothing checks that, when the manager opens over a set of pick lists, it shows the items of the list first in view, or that choosing a different list replaces them with that list's items. A regression here would leave users editing the wrong list's quick picks without noticing. I want a test that pins down this list-switching behaviour alongside the existing quick-pick tests, and the class description updated to mention the manager.

The medication and pick-list tests cover the problem quick picks through the section. They check the BGOSNOPR GETITEMS and SETITEM calls and the BGOSNLK GETSUB lookup. The manager view model in sydeLor.ViewModel.PickList takes the collection of PickListRecord lists, and no test ever builds it. I can construct it directly with an ObservableCollection of two records, IEN 5 named RESPIRATORY and IEN 6 named CARDIAC. That keeps the test on the manager's own behaviour and avoids routing through PickListViewModel and the whole problem dialog.

The fake server gets one GETITEMS reply per list. Each reply is keyed with the "??" form on the list's IEN followed by a caret, so it probably matches by argument prefix. That way the exact trailing pieces the manager sends don't matter. Each reply carries one item with a distinct name, Wheezing for list 5 and Hypertension for list 6. That lets the assertions on PickListItems' DisplayValue show which list was actually fetched. The test first asserts that the freshly built manager shows only Wheezing, meaning the first list is selected and loaded on construction. It then sets SelectedPickList to the second record and asserts that only Hypertension remains. A stale or merged item list would fail the second assertion.

The file needs usings for System.Collections.ObjectModel, the PickList view-model namespace and NORVOTRO.Model, where PickListRecord probably lives. I also extend the class summary to mention the quick picks' manager. Whether the manager's constructor needs any other session state beyond Server.Context() still needs a look before I rely on it.